The player head card can only be filled from a full rival record. Race and ladder rivals often come with a bare head: a face image and flag, and perhaps no level or border. The card should show such a head, leaving the level blank and the default frame in place when those are missing.

PlayerHeadCard fills itself through UpdatePrefab, which takes a RivalVO and copies its header image and the related fields. A race rival, though, carries a ChallengerHeadVO (RaceActorVO has a headVo of that type). That head may lack a level (0) or a border image. Writing 0 into levelText would show a wrong "0". Setting an empty border sprite would probably blank the frame or fail. So I want a second entry point that takes a ChallengerHeadVO directly, rather than building a fake RivalVO just to pass it in.

The new method sets heroImage and flagImage from the head. It writes the level only when it is nonzero, and empties the text otherwise. It touches frameImage only when that field exists and the borderImage string is not empty, so the prefab's default frame stays. The existing UpdatePrefab stays as it is. A test should pin down three things: level 0 gives empty text, an empty border leaves the frame sprite unchanged, and a null frameImage does not throw.